The string-splitting helper in StringUtil has an opaque name, `_xqD`. That makes every call site hard to read and easy to misuse, and these include charset alternates, OID parsing, digest qop options, header encoding, DEK-Info and cipher suite lists. Give it a descriptive name across the codebase, with behaviour unchanged.

Today the charset-alternate code lowercases `_alternateCharsetNames` and checks that it contains the charset followed by a colon. Only then does it call `StringUtil._xqD(_alternateCharsetNames, ";", true)` to break the list into entries and hand the text after the colon to the part. The same helper splits OIDs on ".", qop options, extra header names and DEK-Info on ",", and cipher suite strings on ";". All of them pass the third argument as true. The name says nothing about this, so a reader has to look up the helper to follow any of these call sites.

I'll rename the helper to `Split` and update every caller, including the files not open here. A wrapper that keeps the old name alongside would leave two entry points, so a straight rename is cleaner. I'm not changing the meaning of the boolean argument, and I still need to confirm exactly what it controls. The compiler will catch any caller I miss. Existing tests for the call sites, such as splitting the alternate-charset list, OID encoding and cipher suite selection, should still pass unchanged.